The spot statistics chart assumes there are exactly six contest bands and exactly six continents. The count arrays, the reset and the drawing loop are all fixed at six. If either list in Constants gains or loses an entry, the chart breaks: a seventh band or continent has no slot, or bars are drawn for entries that don't exist. The chart should follow the actual length of each label list, so that editing those lists needs no change here.

Right now `counts` is two six-element arrays. `RefreshCounts` clears six entries of each, and the paint routine divides the half-width minus 20 by six and loops k from 0 to 5 for both panels. The labels themselves come from `Constants.ContestBands` and `Constants.Continents` through `Labels`. So the real source of truth is those arrays, and the literal 6 is a duplicate of their lengths that can drift. If a list grows, `Array.IndexOf` can return an index of 6 or more when counting. That is probably an out-of-range write, unless the unseen part of the loop bounds-checks it. If a list shrinks, `Labels[i][k]` would be read past its end while drawing.

I size each counts array from its matching constants array, and clear each one using its own `Length`. In painting, I take both the bar step and the loop bound from `Labels[i].Length` per panel. The two panels can then have different numbers of bars. I could have added one shared constant instead, but that would still tie bands and continents to the same count and leave a second place to keep in sync.

Edge cases to consider. An empty label list would make the step calculation divide by zero, so it is worth a look, although the constants are probably never empty. Many entries in a narrow panel give a small or zero step, so bars just get thin. A test should use a band list and a continent list of different lengths. It should check that the counts line up with the right labels and that painting draws one bar per label without throwing.